The breakdown maintenance repository class is cramped: the using directives run straight into the namespace declaration, and the constructor and the three expression-bodied members have no blank lines between them. Space it out to match the rest of the repository layer so it reads and reviews easily.

Right now `BreakdownMaintenanceRepo` has the `MySql.Data.MySqlClient` using placed directly above the file-scoped namespace. The constructor's closing brace, `GetExistingBreakdownMaintenanceUidsAsync`, `InsertBreakdownMaintenanceAsync` and `InsertBreakdownMaintenanceChecksAsync` also follow each other with no separation, so the one-line arrow members blur together. Each member only forwards to `ModuleRecordSql` with a table name ("breakdown_maintenance" or "breakdown_maintenance_checks"), the connection, and either the org id or the record and transaction. None of that needs to change.

I'll put one blank line after the usings and one blank line before each member, and change nothing else. I'm keeping the expression-bodied form instead of turning the members into block bodies, because these are thin pass-throughs and the short form suits them. The signatures, table names and call targets stay exactly as they are, so behaviour is unchanged and no test is needed beyond the project still building. The same spacing probably belongs in the sibling repositories, and I still need to check those.